With AutoQueue ticked, the monitor is meant to pause every incoming job on the watched queue except the one entered in MyJob, so that job can print. Today that exemption does not reliably follow the job being checked. The job the user names should stay unpaused while every other job is paused.

Both places that auto-pause jobs skip a job when MyJob.Text equals jobID. But the loop is looking at myPrintJobInfoCollection, and jobID is probably not that job's identifier at this point. It may be stale or set for some other purpose. If so, the exemption does not track the job being examined. The user's own job can then be paused, or another job can be spared. The fix is to compare MyJob.Text with the current job's own JobIdentifier, converted with CStr so that both sides are strings. I prefer this to reassigning jobID before each check, because it ties the test directly to the object being paused.

The same check appears in a second place, the one that also tests for Printed. Both need the same fix, and I should search for any other use of jobID in this way. I leave the status conditions as they are.

A test with a held queue, AutoQueue on and MyJob set to one job's id should check two things after a timer tick. That job stays unpaused, and its neighbours are paused.